The tutorial tip component misbehaves when its target button is missing. It throws a null reference instead of just hiding the arrow, and keeps logging errors every frame. It also leaves click handlers on buttons after it finishes or is destroyed. It should fail quietly and clean up after itself.

When no button is found, the setup code reads tipButton.gameObject before it checks tipButton. A missing button therefore throws, and parent.ArowDeactiv() may never run. I'll check first, deactivate the arrow, return early, and only then assign tipObject. Update has a similar problem. When tipObject is missing it logs "Err " plus the name, then falls through and reads tipObject.activeInHierarchy anyway. It needs a return after the log.

The listener is added as an anonymous lambda, so it can't be removed later. I'll register decriseStopCount directly as a method group. That lets decriseStopCount remove it once stopCount reaches zero, and OnDestroy remove it as well. Otherwise the button keeps calling into a tip that is gone or deactivated. Both removals guard against a null tipButton. In another file, buttonClick is now removed before it is re-added, so repeated setup doesn't stack handlers. A test should cover three cases: a missing button doesn't throw and does deactivate the arrow; clicks after completion don't decrement; and destroying the tip leaves the button with no listener from it.